The packet classes tag themselves with a packet kind from hs_network._e_packet_type, but every file spells that kind differently. Requests are written as request, REQUEST or REQ-style names, responses as response, RESPONSE or RES, and informs, commands and plain structures each have two or more spellings of their own. The result is a codebase that does not agree with itself about the enum, which makes it fragile to build and hard to read or search. Every packet constructor should tag its kind using the one agreed, lower-case set of names, with no change to what each packet means.

In this file, which holds the club packets, every constructor does the same two things. It sets _pk_type, it calls @set with its lcs_club type ID, and some constructors then give string or list fields a non-null starting value. The REQ classes (disband, leave club, edit currency symbol, admin game history, the RG and TG game result details, and the gift membership log) use _e_packet_type.request. Their RES counterparts use _e_packet_type.response. Nothing else in these constructors depends on which enum member name is used.

The cause of the problem is drift across the project, not anything in this file. Other packet files write the same concepts as REQUEST/RESPONSE/INFORM, RES/CMD, NORMAL, pkt_base, packet_lobby_tcp_inform and lcs. The agreed set is short and lower-case: req, res, info, cmd, none, pk_struct and lobby. So here I only need to change request to req and response to res. The @set calls, the "" defaults for club_id and search, and the empty lists for datas and data_list all stay exactly as they are.

The code does suggest a cheaper option: keep the old spellings as aliases inside the enum, so that request and req share a value, and leave call sites alone. I am not doing that. It would keep every variant legal, so the next file would pick whichever spelling its author saw first, and searching for all request packets would still need half a dozen names. Renaming at each call site is mechanical, and once the enum carries only the agreed names, the compiler reports any spot I miss.

The edge case that matters is the wire. If _pk_type is written into a packet header or used to route incoming buffers, the underlying numeric value behind req must equal the one that request had. The same holds for res and response, and for each of the other pairs. I still need to look at the enum definition and at wherever the kind gets serialized or switched on, to confirm this is purely a rename. Some of the old names may also have been distinct members that are now being merged, such as INFORM versus packet_lobby_tcp_inform. In that case I need to check that no switch relied on telling them apart.

Beyond this file and the sibling files that move together with it, there are more packet files in the project. Any reference to an old member name left in them will stop compiling once the enum is trimmed. Anything that checks the kind at runtime, such as a dispatcher or a logger that prints the enum name, may also need updating. That applies to string comparisons against the old names in particular, because the compiler will not catch those.

A test should construct each club REQ and RES class. It should check that _pk_type is req or res as appropriate and that the type ID from @set is unchanged. It should also run a write/read round trip on one request and one response, confirming that the encoded bytes for a packet match what they were before the rename. That round trip is what shows that the kind's numeric value did not move. A project-wide search for the retired spellings, returning nothing, is the practical check for completeness.